The dress-up screen's layout and button-handling code is hard to read. Rect arguments are wrapped in float casts that C# would apply implicitly anyway. The colour bar and the purchase badge are sized with bare numbers like 378, 110, 133 and 111 that hide what they mean. The button dispatch compares against a local called `name` using `!(x == y)` forms. A debug log is built through an object array. I want this tidied so the intent is obvious and shared sizes are not duplicated. Layout, event dispatch and log output must stay exactly as they are now.

Right now most Rects in this screen are built with explicit float casts: the bar, arrow and spin groups in the field initialisers, the arrow and spin buttons and their hover animations in setup, and the flipped mouse position in the update. Beside the casts sit magic numbers. The colour bar is 378 by 110 and is centred with a literal 189. The purchase badge uses 133, 111 and 10. The summary comment above the bar rects explains the 378x110 shape, but the code doesn't say it. Nothing is broken. The cost is that the geometry is hard to audit, and the purchase badge quietly duplicates sizing that the base screen already keeps as btnWidth, btnHeight and btnOffset for the back and submit buttons.

I plan to drop the casts and rely on the implicit int-to-float conversion. The one thing I have to protect is where integer division happens. In the bar rects, width / 2 is evaluated as an int before the result becomes a float, and the same is true of (height - buttonHeight) / 2 for the buttons. Removing the outer cast leaves those sub-expressions in integer arithmetic, so the positions come out identical. For the bar I'll replace 378, 110 and 189 with colBarWidth and colBarHeight, deriving the half-width as colBarWidth / 2. If those are ints, 378 / 2 is still exactly 189. Because these are instance field initialisers, C# won't let them read other instance fields. The two sizes therefore have to be const or static, and I'll declare them that way. The mouse position needs no care, since mousePosition.y is already a float and the subtraction promotes anyway.

For the purchase badge I'll point at FriendsScreen.btnWidth, btnHeight and btnOffset rather than keeping a new pair of constants. That ties it to the back and submit buttons, which it should visually match. Before relying on this I still need to confirm that those base values really are 133, 111 and 10. If they differ, the badge would move, and this is meant to be behaviour-neutral.

In the press handler, the colour-change log currently goes through string.Concat with an object array. Plain concatenation gives the same text, "SCREEN SEES INDX: " then the index, " for " and the button name, so I'll switch to that. The local `name` is easy to confuse with the button's own name property, so it becomes buttonName. Each `!(x == y)` becomes `x != y`, which for strings in C# is the same comparison. I'll keep the nested shape of the if chain and its early returns, so hint, back, submit, left and right still reach the same branches. A switch would read better, but it changes control flow more than I want in a pass that is only about clarity.

This fits a wider sweep of the same kind. The compare screen loses its casts and generic item/item2/item3 locals. The bedroom screen's misnamed btnSpinCH becomes btnBarH. The score badge field `bd` gets a real name, and a redundant `? true : false` goes away. I'll keep each edit mechanical so the sweep is easy to review as a whole.

For verification there isn't much logic to unit-test. I'd check the computed rects at 1024x768 against the old values: the bar at Y 648 on and 843 off rather than the 638 and 833 the comment gives, the arrow buttons at Y 314, the purchase badge at the same corner as before. I'd also confirm that pressing each named button still dispatches the same event and that the colour log text hasn't changed.